The guard (守护) feature has model-level tests covering the all-data push and slot-change replies, but nothing exercises the guard screen a player actually uses. Task 26 needs coverage for it. Opening the guard entry from the main view's function menu should show the guard view. That view should list the guard slots defined in GuardDB. Selecting a slot that holds a guard and pressing use should send the slot-change request. Once the server confirms, that slot should be the selected one. Without this, regressions in the UI wiring go unnoticed.

Today the guard tests build an item via the `Item` helper and push guard data straight into `GuardModel`, checking `GetSelSlot` and `GetItemBySlot`. None of them goes through the UI. I want an end-to-end UI test. `BagTests.HeroEnters` gives me the main view. I push `S_GUARD_ALLDATA` with one item in slot 1 and select slot 0. I open the guard view through `BagTests.OpenFromMenu` with `EnumFunctionId.Guard` and assert that `UIMgr` reports `UIDefine.GuardView` as shown. Then I wrap the panel's view in `MidGuardView` to reach `equipList` and `btns`. This reuses the existing harness helpers and avoids new plumbing.

The item index in `Item` matters now. The guard view presumably looks up the item's config to render a slot, and the slot list comes from GuardDB. The index has to be one that GuardDB actually knows, so I change it from 20101 to 20201. I should confirm that the existing tests don't depend on the old value; they only check slots and return codes, so probably not. With one GuardDB slot plus one empty cell, I expect `equipList.numItems` to be 2.

Before clicking I drain the harness, so that `Expect` only sees the request triggered by pressing `btnUse`. The test should pin down three things. The click lands (`SimulateClick` returns true). The outgoing `C_GUARD_CHANGE_SLOT` carries slot 1. A `S_GUARD_CHANGE_SLOT` reply with Ret 0 makes `GetSelSlot` return 1. The test then closes the view through `BagTests.CloseView` so later tests start clean. The new usings for FairyGUI, Proto and UnityEngine cover `Stage`, the messages and the UI types.